When a dialogue popup shows an item, the spinning item model can end up missing, probably because the popup's setup runs after the item is placed and resets it. Also, when two characters load at once, one slot can get the other's character or wait forever. Each request should reliably show its own character, and shown items should stay visible.

The item-display entry point instantiates the item under _displayItemRoot, sets its layer to "Dialogue" and adds a Rotator, and only then calls Init. Init probably clears or rebuilds the display state, which would undo the item just placed. I still need to confirm what Init touches, but calling Init first and placing the item afterwards costs nothing either way. LoadCharacter sets the shared _character to null, starts InstantiateCharacter without waiting, and polls until _character is non-null. When two LoadCharacter coroutines overlap, the poll ends on whichever character lands first. Another request can also reset the field to null and stall this one.

Instead of keeping the poll with a guard, I will yield on the InstantiateCharacter coroutine itself and then read this request's character from _characterCache by characterId. That ties the result to the request and does not depend on ordering. I still need to check that InstantiateCharacter always fills _characterCache, including when the character is already cached, or the lookup will throw. _character is still a shared field, so any later yield in LoadCharacter should be looked at. A test should run two overlapping loads with different ids and assert that each position gets its own character. A second test should check that a displayed item survives setup.